On the agricultural task screen, adding workers one at a time to a day's labour order does not reliably keep them all. After several workers are chosen and validated in turn, the labour order should list every one of them, in the order they were added, and each should already be stored. This has to hold for a worker created earlier in the same session, as the employees screen does, and for one that was already in the database. Today some of them can go missing from the grid or from what is stored, so the recorded labour is wrong.

FormTacheAgricole lets the user open the add-worker panel with buttonMenuAjoutOuvrierFOMO_Click, pick someone from bindingSourceListeEmploye, and confirm with buttonMenuValiderAjoutOuvrierFOMO_Click. The lines of the labour order are shown through bindingSourceLignesFOMainOeuvres. My reading is that validation probably does not save the new Ligne_fiche_ordre_main_oeuvre at once, or saves it into a collection other than the list the grid is bound to. If so, a second or third add can replace or drop the first, or leave a line with Id_ligne_fo_main_oeuvre_TJA still at zero. That would explain why only adding several workers in a row shows the problem. A worker created through the shared U.dbContext is already tracked there, while one stored through a separate context is not. That difference can also decide whether a save attaches the employee correctly, so I still need to check how the form resolves the chosen Employe.

The fix I want is for each validation to persist its line right away, into the same list that bindingSourceLignesFOMainOeuvres exposes. The grid and the database then cannot drift apart. I prefer this to saving everything when the form closes. Deferring the save is the kind of gap that loses lines between adds, and it would leave the grid showing rows that have no identity yet.

Edge cases are the first add, which may also have to create the Fiche_ordre_main_oeuvre_TJA for the day, and keeping the order in which workers were added. The type filter also has to be cleared, through buttonNoFilterTypeMO_Click, so every worker is selectable. I will also check whether other handlers that edit or remove labour lines rely on the old unsaved behaviour.

The test should prepare a task with one day and use three workers: the exploitation's own worker, one created through U.dbContext, and one created through a fresh AgriManagerDbContext. It adds them one by one. It then asserts three things: the grid's lines match the three ids in insertion order, no line has a zero id, and a separate context reading the day's single labour order sees all three employees.